The "Draw Wall Opening Rebar" dialog opens without the user's stored settings in its controls, because its load handler never runs. Opening the dialog should show the previously saved settings, so users do not have to re-enter them each time.

The dialog class has a method named DrawSlabListDlg_Load whose doc comment says it is not wired to the form's Load event in InitializeComponent, so it runs only if attached elsewhere. Nothing in InitializeComponent subscribes it, so the stored settings never reach the controls when the form opens. The name refers to a slab list dialog while the form title is "Draw Wall Opening Rebar", which is unclear, but the signature fits an EventHandler. I keep the name so nothing else has to change.

I subscribe the handler in InitializeComponent, right after the Text assignment, the way the designer does it. That keeps the wiring where the designer keeps it, rather than in the constructor. I also need to check that no other code attaches the same handler, or it would run twice. Then I update the doc comment to say it loads stored settings when the form is shown. A test should open the form and check that the controls, such as the spinLongiRebar and spinTransRebar spinners, show the saved values.